Thumbnail generation breaks when the picked file or the thumbnail folder has a space in its path. The helper program should always get the file path, the thumbnail folder and this window's handle intact, so thumbnails work wherever the files live.

Right now frmMain starts DalvaLia.exe with its arguments set to strFullpath, strThumbnailDir and Me.Handle joined by commas, with no quoting. The comment there says the helper expects all three values as one comma-joined argument. When either path contains a space, the command line splits at that space. The helper then gets several fragments instead of one string, and its comma split gives the wrong values. The fix is to wrap the whole joined string in Chr(34) so it stays a single argument. Quoting each path separately would not fit, because the helper wants one argument and not three. I also update the comment to say the argument is quoted.

One edge case looks harmless. The closing quote follows the handle digits and not a path, so a trailing backslash in strThumbnailDir cannot escape the quote. I still need to check how DalvaLia.exe reads its input. If it parses arguments, the quotes are stripped. If it reads the raw command line, it would see them and would have to strip them itself. A test should start the helper with a file and a thumbnail folder whose paths both contain spaces. It should confirm that the helper receives exactly one argument and splits out all three values correctly.